Pressing key 1 while the drain valve is open shows the warning and cancels filling, yet the reactor emitter still starts releasing fluid. The reactor should only begin emitting when a fill has actually been started, so the refusal to fill is real and not only cosmetic.

In the key 1 handler, the first branch starts filling only when drainKlepAan on the DrainKlepRegelaarScript is false and vullen is false. Otherwise, a later branch sets vullen and ReactievatVol to false. After both branches, emitterReactor.VolumePerSimTime is set to 0.005f unconditionally. That means the blocked case, when draining is on, still turns on the emitter. So does pressing 1 a second time to stop. The warning and the cancelled state therefore contradict what the player actually sees.

I could move the emitter call into the branch that starts filling. Guarding it with vullen after both branches is less intrusive, though, and it reads plainly: emit only while filling. The emitter is not reset to zero on the cancel path here. Whether it is stopped elsewhere, for example by the full check at 6950 particles or by the drain logic, still needs a look. A test should press 1 with the drain valve open and confirm the emitter rate does not become 0.005f, and that a normal fill still sets it.